The byte-order conversion for the account ID reads badly because its temporary buffer has a misspelled, misleading name. It should be renamed to something that says what it holds, so the conversion is easier to follow and maintain, with no change in behaviour.

The code reads an Int64 account ID from offset 16 of readData with BitConverter.ToInt64. It then gets the bytes back with BitConverter.GetBytes, reverses them with Array.Reverse, and reads them again at offset 0 to flip the byte order. The buffer is named birttleEndian. That looks like a garbled "big/little endian", and it is unclear whether it means the bytes before or after the reverse. Since the same array holds both orders over its lifetime, a name tied to one order misleads. Calling it accountIdBytes describes the content without claiming an order, and the nearby comments already explain the order.

This is only a rename of a local, used in three places inside the try block. Nothing outside the method can see it, and the logic and the catch of System.Exception stay the same. A test should still pin down that stored bytes 00 00 00 00 00 00 01 02 give 258.